The test suite keeps its own private copy of the helper that turns a row of lights into a "1"/"0" string. Tests should use the same helper as Machine, so the two copies cannot drift apart. Separately, Run should do reflection for audio commands only when that lookup is needed.

Machine has a private static Lit that concatenates "1" or "0" for each GameObject by activeSelf, in order. MachineTests carries a word-for-word duplicate because it cannot reach the private one. I'll make Machine.Lit public, add a summary comment stating the in-order 1/0 contract, delete the test copy, and point the tests' assertions at Machine.Lit. No test should still call the bare Lit. The existing expectations, such as "11100" and "00000" for betLights and betLines, stay as they are and now exercise the shared helper.

While in Run, I notice it calls typeof(AudioController).GetMethod(command, …) on every command, even betup, hide and show, where the result is never used. I'll move that lookup into the default branch, which is the only place sound is read. The null check then still yields "unknown command\n" exactly as before. The only thing that changes is that matched commands skip the reflection call.